The hand-written render-tree code is cluttered with explicit casts on values passed to component parameters, such as the severity Min/Max bounds and grid data sources. These casts add noise without changing anything. Remove them so the builders read cleanly, with no behaviour change.

In SmartLvl1Rows the severity SfNumericTextBox<int?> gets its bounds as (int?)10 and (int?)1. AddComponentParameter takes the value as object, and boxing a non-null int? yields a boxed int anyway. So the cast only adds noise. Passing plain 10 and 1 boxes the same value. The framework should assign it to the int? Min and Max properties the same way. The 1–10 limit and the read-only branch that prints the stored value stay as they are.

The same pattern runs through the other builders: IEnumerable<T> casts on DataSource arguments, an (object?) cast on the toolbar conditional, and new Func<...> wrappers around method groups handed to EventCallback.Factory.Create. I plan to drop all of them together so the style is consistent. For the method groups I still need to confirm the overload resolves to the Task-returning form. A render test should pin down that the severity input still carries Min 1 and Max 10.